The page-range parser in 페이지범위.풀기 uses names that read badly. The collected set is called 골라, which reads like a command rather than "the pages picked". The range loop variable 쪽수 sounds like a page count, which blurs with 총장수. Please rename them so the method reads clearly. Parsing results must stay exactly the same, with sorted, de-duplicated, clamped pages.

Right now 풀기 fills a SortedSet<int> named 골라. Single numbers go in when they fall between 1 and 총장수. Ranges are swapped if reversed, clamped to 1..총장수, and added one page at a time through a loop variable 쪽수. The set then comes back as a list. The logic is fine. The names are the problem: 골라 doesn't say what it holds, and 쪽수 reads as "number of pages" right next to 총장수, which really is a count. I'll use 고른쪽들 for the set and 쪽 for the loop variable, since it is one page number.

This is a rename only, so every use of the set has to change together: the single-page Add, the range Add, and the final ToList. No comparison, bound or order changes. Because the set is local, nothing outside the method should depend on its name. Existing tests should keep passing as they are. It's worth checking they cover "3, 1-3" giving [1, 2, 3], a reversed range, an out-of-bounds page being dropped, and 총장수 ≤ 0 giving an empty list.